Showing an exception to users or writing it to a log means rendering its whole inner-exception chain by hand. We want one easy way to get readable text for the chain: each exception's type, message and stack trace, innermost or outermost first, optionally capped.

The extension class already has helpers for walking an exception. Expand yields the chain, InnermostException follows InnerException, and there is an ExceptionOrder enum. Nothing turns the chain into text, though, so each caller formats it on its own. I'll add an extension that builds the chain with Expand, reverses it for ExceptionOrder.Descending, takes at most maxCount entries, and joins them with Environment.NewLine. Each entry is the type's short name, the message, and the stack trace on the next line. This needs System.Linq. Reusing Expand keeps the traversal rules in one place.

Ascending is meant to be innermost first and is the default. That only holds if Expand already yields innermost first, so I still need to check its order. The cap applies after reversal, so it keeps the first entries in the chosen order. A test should pin down the ordering for both values, the cap, and a null StackTrace on a never-thrown exception, which should still format without failing.